The pause-screen score panel builds its turn and grade display with locals named num, num1 and sUVIVALALL. These names say nothing about what the values are: the max turn number, the current region id, and the survival grade titles. That makes the method hard to read and easy to misuse when someone changes the grade-title logic or the event-region check. Please give these locals descriptive names so the method reads clearly. What the panel shows, including the byte wrap of the max turn and the survival-title fallback, must stay exactly the same.

The method casts GameStage.instance.maxTurnNo to byte and stores the result in an int called num. That value does two jobs: it fills uiTurnMax through Mathf.Max(0, num) and it is passed to ScoreTurnTableManager.instance.GetScoreGrades. Later, num1 holds DungeonManager.instance.curRegionId, and it is used both for the RegionDataManager.GetData lookup and for uiEventInfo.SetEventRegion. The array sUVIVALALL holds the three survival title keys. Its name just copies its first element, UIText.SUVIVAL_ALL, and does not describe the array as a whole. None of these names says what the value means, and num next to num1 invites mixing up a turn count with a region id.

I plan to rename them to maxTurnNo, regionId and survivalTitles. Each new name matches the field or purpose it comes from. maxTurnNo mirrors GameStage.instance.maxTurnNo, and regionId mirrors curRegionId. maxTurnNo shares the field name but does not shadow it, because the field belongs to GameStage and is always reached through GameStage.instance, so nothing becomes ambiguous. I also thought about renaming the UIText members themselves, since SUVIVAL looks like a misspelling. Those are enum members probably referenced elsewhere and tied to string tables, so that belongs in a separate change. Here I only rename locals.

The behavior must not move at all. The (byte) cast stays in place, so a max turn of 256 or more still wraps before it is displayed and before grades are looked up. The branch condition stays the same too: grade i takes the survival title when isSurviveMission is true and i is less than the array length. In every other non-turn-limit case the title is formatted with scoreGrades[i]. The region check also stays: data == null, or any regionType other than Normal, goes down the hiding branch, and otherwise SetEventRegion gets the same id. Because all three names are locals inside this method, every reference has to be updated in the same method, and no other file should need to change. I still want to build to confirm that no stray num or sUVIVALALL reference is left.

Since this is a pure rename, a test is about pinning the existing behavior rather than anything new. A useful check would set maxTurnNo above 255 and assert that the displayed max and the grade lookup use the wrapped value. It would set a survival mission and assert that the first three titles come from the survival keys. It would also use a non-normal region and assert that SetEventRegion is not called.